Several small helpers in the Revit infrastructure code store a result in a throwaway local variable and then immediately return it. This adds noise and trips style analyzers. The helpers should return their expressions directly, with exactly the same behavior, so the code reads cleanly.

In the coordinate helpers, the method that converts to current coordinates and FromCurrentCoordinates each start by returning the point unchanged when m_coordinateSystem is CURRENT. Otherwise they fetch the transform through GetCoordinateSystem. They then assign csys.OfPoint(point), or csys.Inverse.OfPoint(point), to a local named pt and return it on the next line. The local carries no meaning and is never used for anything else, so returning the call directly is equivalent. The same pattern shows up in the static apply helper that wraps xform.OfPoint, and in the getRelatedComponent and getAllRelatedComponents lookups.

I keep the early return for CURRENT and the GetCoordinateSystem call as they are. I could also inline csys, but naming the transform still aids readability, so I stop at removing the redundant result local. Nothing else depends on these locals. Existing tests of round-tripping points through both conversions should pass unchanged, and a test that asserts the inverse conversion undoes the forward one remains the useful guard.